The UI tests can't exercise any data-backed screen (metal properties, surface area, process chemistry, plating calculator, elements). Under the test runner the window looks for its database relative to the runner's startup path, not the program's folder, so nothing loads. Tests also need a way to get past the message boxes these screens pop up, or they hang.

Today the test helper's Open just creates a new frmSurfaceEngine and shows it. The form's private dbcs connection string is left as it is, and it probably resolves against Application.StartupPath. Under the runner that is the runner's folder, so the database isn't found. The build copies the database file, Surface.Engine.dll, beside the tests. So I set dbcs through the existing SetField reflection helper, pointing it at TestContext.CurrentContext.TestDirectory, before Show. That way the Load handler reads the right file. I'd rather do that than change the program's lookup just to suit tests. StartTests builds its form through the application's OnCreateMainForm, so Open needs an optional existing form to patch instead of always making its own.

For message boxes, a modal MessageBox blocks the call that raises it. So Answer starts a 50 ms WinForms timer, runs the action, and on each tick looks for a modal open form. When it finds one, it stops the timer, records the caption and clicks the button whose text, with "&" stripped, matches the requested button. It returns Nothing if no box ever came. Tests should pin the "Wall too thick!" and "Electroplating Data" captions, and that the fields keep their values afterwards.